Test helpers that turn a network object into a live game object are each written out by hand, and they disagree. The treasure chest helper wakes the object. The guardian-killing step and the notice-board test only instantiate it and attach the ZDO, so those objects are never woken as the game's scene would wake them. Tests should build every such object the same way the game does, from one place.

Chest() already does the full job. It looks up the prefab from ZNetScene, instantiates it at the ZDO's position, sets the ZNetView's m_zdo and then sends "Awake". KillGuardians repeats the instantiate and m_zdo steps but never sends Awake before calling Character.OnDeath. The board-placing test does the same, using NoticeBoardPrefab.Prefab directly and not asking ZNetScene. So guardians and the board come up half-built, and any component state that Awake would set up is missing. That makes the tests less faithful than they look.

I'm moving the Chest() body into a shared Spawn(ZDO) helper next to the other test helpers, and the three call sites will use it. A guardian now wakes before OnDeath runs. The attacker flag on the ZDO is now set before spawning, so whatever reads it during Awake or OnDeath sees it. The board now resolves through ZNetScene by the ZDO's prefab hash. That probably only works if the notice-board prefab is registered there, which still needs a look. The tests should still show a chest found by its hash, guardians dying with the player credited, and the board's hover name starting with its localized name.